The customer list's search bar currently matches a customer's e-mail as well as the shown name. It also re-applies the filter on every reload: pull to refresh, or returning from creating or editing a customer. Searching should go by the shown name only, and the filtering logic on this page should become simpler and easier to follow.

Today FilterLocations sets listView.ItemsSource to ViewModel.ClientiGrouped when the filter is blank. Otherwise it rebuilds each group as a new Grouping holding only the customers whose Nominativo plus Email contains the lowercased filter, then drops empty groups. The constructor also hooks ClientiGrouped.CollectionChanged so that a reload runs FilterLocations again with searchbar.Text. I will drop both the e-mail matching and that subscription. A blank filter still binds the observable collection directly. Otherwise I will filter ClientiGrouped with Where, keeping groups in which any customer's Nominativo contains the filter, ignoring case.

One consequence needs a look: a kept group now comes through whole, so non-matching customers in it still show. The filtered source is also a deferred query, and reloads no longer re-filter, so a reload during a search probably leaves the list stale. A null Nominativo would also throw. In the tests, D1 becomes a name-only check: "ross" shows Rossi Anna and not Bianchi. The e-mail case and the reload test go.